The private fields in the manager classes use an inconsistent naming style. ConstructionManager, GlobalDatasManager, GameManager and the effect managers name them with an uppercase letter after the m_ prefix (m_PendingRoom, m_BuildButton, m_Tags), while other classes such as RoomManager already use the m_ prefix followed by lowerCamelCase (m_sizeX, m_scrapsVisuals). Reading and searching across managers is harder because of this. The managers should follow the lowerCamelCase convention. Behaviour must not change, and the serialized fields must stay wired the same way when the scene is set up from code.

In ConstructionManager there are two serialized fields, m_SurvivalWayLogos and m_BuildButton, and two runtime fields, m_PendingRoom and m_PendingCallback. The static Launch stores the room and callback on the singleton and pushes the room to the build button. AddRoom creates a room of the pending type. EndConstruction clears both pending fields before it invokes the callback. The instance method CancelConstruction clears them too, and Update uses a non-null m_PendingCallback together with Escape to cancel. The logic is fine. The problem is only naming: the uppercase-after-prefix style does not match m_sizeX and m_scrapsVisuals in RoomManager.

A plain rename to m_ plus lowerCamelCase is the smallest change that fixes this. I could instead drop the m_ prefix entirely or switch to an underscore style. Since RoomManager already uses m_ with lowerCamelCase, matching it means fewer names change overall. The rename has to touch every reference in the class. That includes the lambda in GetLogoSurvivalWay and the static paths that reach the fields through _instance.

The risky part is serialization. Unity matches serialized data to field names, so renaming m_SurvivalWayLogos and m_BuildButton will drop any values stored in scenes or prefabs under the old names. The scene-building code sets fields by string ("m_SurvivalWayLogos" in SetEntries, "m_Tags", "m_BloomPeak", "m_OtherEffectsManager" and others), and those strings must move in step or the lookup will fail at setup time. I'll update those strings alongside GlobalDatasManager's and GameManager's fields, including m_DatasFile, which is a constant but gets the same case change. Any hand-authored scene or prefab that references the old names probably needs a look, or FormerlySerializedAs. Because the generated scene sets these fields explicitly, updating the strings should be enough here.

The other managers follow the same pattern. GlobalDatasManager's sprite arrays, its lookup dictionaries and m_Rooms get renamed, along with GameManager's m_MainCamera, m_Tags, m_SpeciesSkins and m_StartingRooms. OtherEffectsManager's bloom fields and EffectManager's reference do too. The public properties MainCamera and Tags keep their names, so callers outside these classes are unaffected. ScrollSpeedManager's m_Camera, m_Slider and m_Text appear in scene setup with the old style; whether they should change as well needs a check.

A test should build the scene through the setup code and check that no field lookup by name fails. It should also confirm that ConstructionManager.GetLogoSurvivalWay returns the village logo for E_SurvivalWayType.Village, and that GameManager.Tags is non-null. A construction flow test should launch, cancel with Escape and confirm both pending fields end up null. It should also add a room and confirm the callback fires once with the created room.